The stock positions list offers plant-type and category filters, but choosing a value in them has no effect on the listed positions. The filters are wired up before the list for the chosen stock exists, so they never refresh the right view, and the list's filter ignores their selections. Positions should be shown only when the stock's offer item passes the plant-type filter (where that filter is present) and the category filter. The existing quantity-change and text-search rules should still apply, so users can narrow the list as they expect.

Right now the constructor assigns `UsedView = CurrentView` to `additionalFilter` and `categoriesFilter`. The list itself is only built later, in `SetStockConstraint`, which sets `CurrentList` to the stock's positions. So the filters hold whatever `CurrentView` was at construction time, not the view made for this list, and their refreshes never reach it. On top of that, `ViewFilter` only applies the StockChangeFactor rule and the text match. It never asks either filter's `AdditionalFilterAction`.

I'll move both `UsedView` assignments into `SetStockConstraint`, right after `CurrentList` is set. The plant filter assignment stays guarded by a null check, since that filter is optional. A position carries no offer item of its own that I can rely on, and every listed position belongs to the same stock. So I'll keep the stock in a field and test `usedStock.OfferItem` against both filters, because that offer item is the one loaded with its product. The plant check only runs when `PlantAdditionalFilteringControl` is set. A rejection sets `Accepted` to false and returns before the text match. Because the offer item is shared, the filters either keep the whole list or hide all of it. That is the intended outcome, not a defect. `usedStock` is only set in `SetStockConstraint`, so the filter depends on that running before the view filters. That ordering probably holds because the list only exists after that call, but I want to confirm it.

A test should pin down three things. A stock whose offer item fails the category filter shows no positions. When it passes, the text search still narrows the list. Changing a filter refreshes the current list's view. It should also cover the case with no plant filter.